The ticker translator writes its background and foreground colour parameters through the separate W3C SMIL colour type. These should instead come from the translator's own SMIL attribute model, so colour text in the output is produced consistently in one place and in the documented form.

Today the ticker translator takes `item.Background` and `item.Foreground` and casts each to `W3C.Smil.Color`. It then writes them with `ToString()` as the "color" and "foreColor" `Smil_Parameter` values. On `TickerPlayitem` these properties are `System.Drawing.Color`, defaulting to black and white. The translator now has its own attribute namespace, and its colour class converts implicitly from `System.Drawing.Color` as well as from the WPF `Color`. So I only need to change the cast target and keep the existing comment about writing the colour in its string form. I also need to check that this file imports `ZennoLix.Sign.Translator.Smil.Attribute`.

The new type's `ToString` returns "transparent" when alpha is 0 and "#RRGGBB" when alpha is 255. Any other alpha gives "#AARRGGBB", with alpha written first in upper-case hex. A test should check that the defaults give "#000000" and "#FFFFFF", that `Color.Transparent` gives "transparent", and that a half-transparent colour gives eight digits. Other places that still use `W3C.Smil.Color` probably need the same swap, and that still needs a look.